Sprite-based objects such as backgrounds do not adapt to the camera's view, so they leave gaps or get cut off on different screen sizes and aspect ratios. I want a GameObject's sprite to be stretchable to cover the visible area, in width, in height or both.

The GameObject extensions class has helpers for components and rotation, but nothing that relates a sprite's size to what the camera shows. The visible world height for an orthographic camera is twice orthographicSize, and the width follows from the Screen.width to Screen.height ratio. With the sprite's bounds size, which is in local units, I can set localScale so the sprite spans that area. I make this an extension method taking the camera, not Camera.main, so callers choose which view to fit. Each axis is controlled separately by an int, nonzero meaning fit, so a background can fill the width and keep its height. The axis not asked for keeps its current scale value, and z is always left alone.

If there is no SpriteRenderer or no sprite, the method does nothing. A perspective camera would make orthographicSize meaningless, so that is probably the caller's job. A test should check the resulting x and y scale for a known sprite size, camera size and screen ratio.